The Config editor's Fields class only satisfies the framework-wide RalnoRo.WinForms IFields contract. Shared screen code that works with this screen can see only that generic shape, not a contract belonging to Config.Editor itself. The DBUserPassword and Stock_Correction editors, and the Contact and JobProduct screens, are getting their own per-screen contracts. The Config editor should follow the same pattern: its Fields should be usable through a Config.Editor-level contract that still counts as the framework one. Behaviour must not change: screen ID 754, ConfigID serving as the record ID, and the same controls.

Today Fields in Config.Editor declares that it implements RalnoRo.WinForms.Interfaces.IFields directly. Each mapped member also names the fully qualified framework interface in its Implements clause: the three header labels, AppScreenID (defaulting to 754), MainSaveButton, MainCancelButton, and ConfigID mapped to IFields.ID. There is no contract scoped to this screen. Code that wants to treat "the Config editor's fields" as a type can only reach for the generic interface.

The need comes from aligning screens. Each screen namespace is getting its own IFields that inherits the framework interface and lists the members that screen exposes. For Config.Editor that list includes ID, while Contact's includes MainDeleteButton instead, so the contracts differ per screen. I want the class header and every Implements clause to say plain IFields. Inside Namespace Config.Editor, that name should bind to the sibling interface before anything brought in by Imports, which keeps the clauses short and points them at the screen contract. I could instead keep the qualified names and add the local interface to the Implements list as well. That would duplicate every mapping and leave two parallel names for the same thing. The DBUserPassword and Stock_Correction editors are switching to the short form, so matching them keeps the screens uniform.

I need to confirm one thing. The local interface redeclares members with the same names as the inherited ones, so I must check how the compiler treats that shadowing. The question is whether implementing the local members also satisfies the inherited framework members. If it does not, I have to map those members explicitly as well. I also need to confirm that no file in this namespace imports something else called IFields that would make the short name ambiguous. The behavioural values should not move: AppScreenID stays 754, ConfigID starts as Nothing, and HeaderPanelUserInfoLabel is still never assigned by this class. The Admin security group assignments in the constructor are unrelated and stay as they are.

A test should check that Fields can be assigned to both the Config.Editor contract and the framework IFields. It should also check that reading ID through either interface returns ConfigID, Nothing on a fresh instance, and that AppScreenID reads 754 through both. Finally, HeaderPanelUserInfoLabel should remain Nothing unless something sets it.